Several presenter callbacks in the PCR code use placeholder parameter names such as obj, arg1/arg2, msg2 and a CancellationToken called obj. These names hide what the values carry, like the error message or the domain. They should be renamed to meaningful names so the error-handling paths are easier to read and maintain, with no change in behavior.

Right now PCROnError takes a string named obj and passes it to mainView.OnError. RunInBackGrounds takes a CancellationToken also named obj, next to a dominio string it actually uses. The lambda given to the request helper names its second argument msg2. In the other presenters the same pattern shows up: OnCredencialException(arg1, arg2) and OnServidorException(obj). All of these names say nothing. I am renaming them to what they hold. The error strings become mensagem, the token becomes ct, and the second lambda argument becomes dominio. That matches how OnCredencialException's second parameter is named in the other file.

This is purely a rename. Since these are private method parameters and lambda arguments, no callers need to change. I need to check that the new lambda name dominio does not clash with a local or parameter already in scope at that call site, because C# rejects that kind of shadowing. Existing tests on error and credential callbacks should pass unchanged. They already pin the behavior, including OnServidorException still replacing the configured server error text with "Chave invalida".